When an object's speed changes, it always jumps back to zero and then eases up to the new speed. It should ease from the speed it currently has to the new one, so slowing down or speeding up time looks smooth and does not briefly freeze everything.

ChangeSpeed sets start to 0 and starts the iTween.ValueTo tween right away, with start as "from". Only after that does it read the real current speed, which is _animator.speed, or the _animation value, or audioSource.pitch. So that value is read too late to matter. Because the tween's values are handed over when ValueTo is called, every easing update climbs from zero along the easeOutQuint curve. Animations and audio stall for a moment at each change.

The fix is to start the tween only after start holds the current value. I keep the same fallback order of animator, then animation, then audio source. If none of these exist, start stays 0, as it does now. A test should call ChangeSpeed on an object whose animator runs at 1. The first easing value should be near 1, not 0.